On the action items card, clicking a task follows the link's href to /actionitems when it should only open the edit dialog. Importance stars also render as empty outlines, so high and low importance items look the same. Clicking a task should open the dialog for that task, edits saved there should show up on the card and in the stored task, and the stars should appear filled.

Each item in ActionItemsCard renders as an anchor with href /actionitems and an onclick callback to EditActionItem. Nothing stops the browser's default action, so in a real browser the click both opens the dialog and navigates away. The stars come from a RadzenIcon with Icon "star". Material Symbols draws that glyph unfilled unless the fill variable is set, so they show as outlines. I want to keep the href so the item still looks like a link. I'll add a preventDefault on the onclick event rather than turning the item into a button or dropping the href. For the stars I'll set Style "--rz-icon-fill: 1" only when the icon is "star" and pass null for the others, which leaves their style untouched.

The current test only counts "star" icons on items 8 and 9 and checks the title field after clicking item 0. Both checks would pass even with the bugs in place. The test should count only filled stars, and it should check item 1 as well, where I expect two. It should assert that the preventdefault attribute is on the item. Then it should do a full edit: change the title, pick "Rate 3", submit the form, and wait for item 1 to show three filled stars and the new title. Finally it should read task-07 back from TodoTasks and confirm Title "Task seven" and Importance.High, which shows the edit was saved.